The nature-and-facility test that chops a tree and mines a rock starts the game with its own hardcoded "wait 3", tap Start, "wait 20" sequence. Startup steps should come from one shared place, so that a change to how the game boots does not leave this test driving a stale start flow.

The test writes save data, subscribes to EngineLoop.ExceptionThrown, and calls HostScript.Run with a literal argument list. That list starts with "wait 3", "tap BootController/title/Start" and "wait 20", then takes a screen and does the axe and pickaxe drags. Those three boot commands are copied into the test, so the sequence probably exists in several places. Other tests likely take their start sequence from HostScript.NextStart instead. I still need to confirm that NextStart has at least three entries and that its first three bring the game to the playable state this test expects before the first "screen".

I'll build the arguments as HostScript.NextStart.Take(3) concatenated with the rest of the commands, then call ToArray() so the array goes to Run's params. This leaves every step after startup unchanged. The file has to have System.Linq in scope, which I should check. The assertions stay as they are. Three screens are parsed via HostScript.Screens(output, 3) and thrown must be empty, so the test still confirms that both caution dialogs appear and that nothing throws.